Several identifiers in the Unity scripts are misspelled: the helper that silences audio before a new sound is called `pleaseSlient`. The translation balloon parameter is `_transBallonObject`, the fallback clip argument is `noCLipName`, and other scripts have names like `lastLetterTrasnform`, `setPathCtrossPlatform`, `isWorngCalculation` and `veritcalWord`. These typos make the code harder to search and read, and they will spread as people copy them. Please correct the spellings across the scripts. Nothing in the app should behave differently, and nothing should stop compiling or break its wiring in the Unity editor.

In the main control class, every sound entry point calls `pleaseSlient()` first. That includes `playLetterSound` in both overloads, `playItemSound`, `playIntroSound`, `playGuiSound`, `playNumberSound`, `playSymbolSound`, the three `playCalculationSound_*` variants, the word-sequence code and `playBelsavex3DClips`. The helper stops all coroutines so an older `PlaySoundArray` sequence can't overlap a new one, and it clears the caption. The name is just a typo. The same is true of `_transBallonObject` in `translationButtonsEvent` and of the optional `noCLipName` parameter of `playBelsavex3DClips`, which goes on to `getAudioClip`. Nothing here is broken at runtime. The cost is readability, and anyone grepping for "silent" or "balloon" finds nothing.

I'm fixing spelling only: same signatures, same logic, same comments apart from the names. I considered folding the duplicated `auSource.isPlaying`/`Stop()` checks that follow `pleaseSilent()` into the helper. That would change behaviour and mix a refactor into a rename, so I'm leaving it alone. The same goes for the comment on `translationButtonsEvent`, which says that with no active child the index check throws. That is existing behaviour and is out of scope for this change.

Visibility decides how much risk each rename carries. `pleaseSilent` has no access modifier, so it is private and every caller is inside this class. Renaming it at its definition and at each call site is enough. I still need to search the project for the string "pleaseSlient", though, in case something reaches it through `Invoke`, `SendMessage` or `StartCoroutine` by name. A compile wouldn't catch that. `translationButtonsEvent` is public and is probably wired to UI buttons in the editor. Its method name isn't changing, though, only its parameter, so persistent listeners keep working. Parameter names matter only to C# callers that use named arguments. The same applies to `noClipName`: it is optional, so any caller passing `noCLipName:` by name would stop compiling. I'll search for that, and the compiler will flag it anyway.

The other scripts get the same treatment. `lastLetterTrasnform` in the mascot walking script, `nameSeperatorInd`, `isWorngCalculation` and `veritcalWord` are private fields with no serialization attribute in the declarations I'm editing, so Unity won't have stored values under the old names. Renaming them loses no scene or prefab data. The public accessors `setLastLetterTransform`, `wrongCalculationState` and `inWordVertical` keep their names, so external callers are untouched. `setPathCtrossPlatform` exists as a private method in both `letterTextureControl` and `AdjacentLetterControl`, and I'll rename each along with its call sites, including both sprite loads in the adjacent-letter code. `_fileontents` in the guide scene script is a local. Its comparison against the exact string "Belsavex3D" stays byte-for-byte the same.

Before finishing I'll grep the whole project for each old spelling in scripts, string literals and any animation-event or serialized method references. Then I'll grep again for anything left half-renamed. Misspellings elsewhere, in other identifiers or in Turkish comments, can wait unless they are trivially adjacent.

To verify, the project has to compile cleanly, which catches any call site or named argument I missed. Behaviour should be checked by hand or with a play-mode test. Touching a letter, number or symbol should still cut off a running sound sequence before the new one starts. The mascot should still walk between the first and last letter. The guide should still show unless the file contains the exact marker. Letter sprites should still fall back to `pic_undefinedLetter` when no texture is found.